Two GUI tests in the test class each carry the same block of code that copies the built "GUI Icons" and "Resources" folders next to the running program. This is needed because the program loads its default icons and the rotate cursor from beside the exe, which under test is the runner's folder. The duplicated copy loop is easy to let drift. The explanatory comment also sits on only one of the two tests. The setup should live in one place and carry one explanation, and test behaviour should not change.

Right now AnOutputDroppedOnAGuiPageIsBoundToItsFunction and AButtonDroppedOnAScrolledSmartGuiPageGoesInTheRowUnderThePointer both start with the same loop. It takes AppDomain.CurrentDomain.BaseDirectory, enumerates every file under its "GUI Icons" and "Resources" subfolders recursively, and rebuilds each relative path under Application.StartupPath. It creates the target directory and copies with overwrite. Only the first test says why, namely that the program reads its icons and rotate cursor beside the exe, which here is the runner's. The second test copies the code with no explanation, so a later fix to one copy, such as path separators or a new folder, could easily miss the other.

I'll pull the loop into a private static helper in the test class and move the comment onto it. Each test then calls it as its first step, before building the seen list and the UiDriver, so the ordering against the UI driving stays exactly as it is. I'm keeping the behaviour byte-for-byte. That includes the TrimStart('/') on the substring after the base directory, which assumes a '/' separator, and the overwrite flag, which keeps repeated runs idempotent. Folding this into NewMainWindow is another option, but other tests presumably use that without needing the files, so an explicit call in the two tests that depend on it keeps the dependency visible.

No production code changes, and nothing else in the file needs touching apart from the two call sites. The existing tests already cover the result. If the helper copied incorrectly, the drop tests would fail to find their icons or the cursor. So I'll just check that both tests still pass after the extraction and that the copied files end up under StartupPath as before.